The new rule tests need to check that the sponsor page comes up empty when its service cannot be reached. They need a loopback port with nothing listening, and today the only way to get one is buried inside starting a stub server. The test run also leaves its temporary home directory behind after it exits, and it should clean that up.

Right now `Start` writes the stub data file under `home`, then opens a `TcpListener` on loopback port 0. It reads back the port the system picked, stops the listener, and starts the `StubServer` on that port. The port-finding steps sit inline, so a test can't get an unused port without also starting a server. The sponsor test wants `UseServer` pointed at a port where nobody answers, so I'm moving those steps into a public static `FreePort` helper. `Start` will call it, and the tests can call it on their own. The port is only free at the moment it's probed. Some other process could grab it afterwards, but that race already exists today in `Start`.

`home` is created and filled with stub JSON files, plus the XDG config directory set up in the constructor. Nothing removes any of it. I'll hook `AppDomain.CurrentDomain.ProcessExit` to delete `home` recursively. I'm using process exit instead of per-test teardown because the stubs and config are shared across tests for the whole run. A test should confirm that the unreachable-proxy case reports empty.